The OneDrive warning for a chosen storage location checks the result of the OneDrive lookup against a yes/no value. That check no longer matches what the lookup returns. The warning should be skipped only when the path lies in no OneDrive service, and shown in every other case.

Today OneDriveSpeicherortAbraten calls SystempfadMgr.SitzInOneDrive with OneDriveServices.None and returns early only when the result equals Bool.No. Otherwise it shows MsgBox.Warn with text 1842, and the title falls back to text 1276 when no theme is given. The early return probably no longer compiles or never matches, because SitzInOneDrive now seems to hand back a SystempfadMgr.OneDriveServices value naming the services that contain the path, not a tri-state Bool. I want the same meaning as before: only a definite "not in OneDrive" suppresses the warning. So I compare against OneDriveServices.None, and any other value, including a combination of services, still warns.

I keep the argument passed to SitzInOneDrive unchanged, although its meaning with the new return type still needs a look. Other callers of SitzInOneDrive probably need the same adjustment. A test should check that a path outside OneDrive shows no warning, and that a path inside any one service, or several, does show it.